When the nightly export fails, for example because the database is unreachable, the dump tool carries on as if it worked and still prunes backups older than the retention days. A failed export should be reported, and no existing backups should be deleted.

Right now the tool runs exp through Microsoft.VisualBasic.Interaction.Shell with a hidden window and waits for it to finish. It never looks at exp's exit code, so it always goes on to enumerate PosDataAutoExport*.DMP under DumpPath and handle the old dumps. I want to start exp as a process with ProcessStartInfo instead, using UseShellExecute false and CreateNoWindow, wait for it, and throw if ExitCode is nonzero. The throw happens before the file enumeration, so a failed export stops before any cleanup. The test expects an error box to appear. That probably comes from whatever catches exceptions around this block, which I still need to confirm.

Passing the arguments separately brings its own problem. Under Mono the argument string is split shell-style, so backslashes in C would be mangled. I quote the "file=..." token so it reaches exp unchanged; Windows strips those quotes.

The test needs to cover both paths. First, run against an unreachable database: the error window shows and the old dump survives. Then run normally: today's dump contains CREATE TABLE and the old dump is gone.